The data-access methods that run scalar queries keep the result in a local named `obj`, which says nothing about what it holds. In most of them it is a row count from a `count(1)` query. In one it is an asset id looked up by measurement detail id. Anyone reading these existence checks has to read the SQL to learn what is being cast to `long` and compared. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same queries, same casts, same comparisons, same return values.

Every `ExecuteScalar` call in this class stores its result in `obj`, declared as `object` in some places and as `var` in others. The code then checks it for null. In the existence checks it unboxes the value to `long` and compares it: `== 1` for the measurement-exists method, and `!= 0` for the acoustic group, detail, file path, availability and tag checks. In the asset lookup it calls `ToString()` on the value and stores it in `assetId`. The logic is fine. The problem is that `obj` tells the reader nothing, so the meaning of `(long)obj == 1` depends on reading the query text above it.

The cause is just poor naming, so the fix is a rename. Where the query is a `count(1)` or combined count, I'll call the local `count`. Then `(long)count != 0` reads as "some rows exist", and `(long)count == 1` reads next to its comment about the combined count being exactly one. In the asset lookup I can't use `assetId`, because that name is already the variable the method writes its result into. I'll use `storedAssetId` to show it is the raw value read from `MeasurementDetails`, before it becomes a string.

I'll keep each declaration as it is, `object` where it was `object` and `var` where it was `var`. Making them consistent is a separate cleanup, and a diff that only renames is easier to review. I'm also not touching the casts, the null checks or the comparisons. The `long` unboxing matches what SQLite returns for `count(1)`, and changing `== 1` to something looser would change what the first method returns when an id is found in more than one table. Anything else I notice about these methods' behaviour should be raised on its own, not folded into a rename.

The main risk is a name clash. Before renaming, I need to check that no method or lambda already has a local, parameter or captured variable called `count` in the same scope. If one does, the compiler will either reject it or, in a lambda, the new local may clash with an outer variable. The same check applies to `storedAssetId`. The variables are all local, so nothing outside this file refers to them, and callers need no changes.

The same kind of renaming is going on in the neighbouring data-access files: generic `obj`, `item`, `temp` and `flag` locals are getting descriptive names. I'll follow the same convention here, using `count` for count results, so the layer reads the same way throughout.

No new test is needed, because nothing observable changes. The existing data-layer tests should pass unchanged. If coverage is thin, it would be worth pinning down the following:
- The group, detail, file-path and tag checks return false when the count is zero and true when it is nonzero.
- The measurement-exists check returns true only when the combined count is exactly one.
- The asset lookup leaves `assetId` untouched when no row matches, and fills it in when one does.

Those tests would confirm that the rename did not disturb any comparison.